The rhythm, pitch, chord and octave chains can't use high orders. With rhythm order 10, learning and composing go wrong: training complains about out-of-range states and the rhythm model learns nothing useful. State numbers grow as a power of the order, so for larger orders they no longer fit the chain's state space.

The goal is for every order the form offers, including rhythm order 10, to train and compose cleanly, with no state errors in the log. A chain sized for order 10 should learn a state above the 32-bit range and return the action it was trained on.

MarkovChain stores a history as one number. Each of the last lengthOfChain actions is a digit in base actions+1, with 0 meaning "no action yet". Train and NextAction reject any state at or above `states`. Train then trains ever shorter suffixes by taking the state modulo (int)Math.Pow(actions + 1, modLength). The dictionaries Probabilities and TrainingData are keyed by int. MidiFile builds each chain with (int)Math.Pow(base, order) as the state count. It keeps state, state2, state3 and state4 as ints and rolls them forward by modulo, multiply and add.

The rhythm chain uses base 33, so 33^order passes int.MaxValue at order 7. Order 10 is far beyond it. Casting an out-of-range double to int gives garbage, probably a negative number. Every state then compares as ≥ states and gets logged and ignored, and the rolling states in MidiFile overflow as well. The other chains hit the same wall at higher orders: base 13 at order 9, base 12 at order 9. The fix is to give state counts, state values and dictionary keys more range.

I'm widening them to long. A BigInteger key, or a key built from the history itself (an array or string of digits), would remove the ceiling entirely. But those change hashing, equality and the arithmetic in both Train and MidiFile. Long keeps the encoding, the modulo-based suffix trimming and the dictionary layout the same, and gives plenty of room: 33^12 still fits, and order 10 sits near 1.5e15. The actions count and the per-state count arrays stay int, since they have nothing to do with history length. NextAction still returns an int action.

Every place a state passes through has to change together, or the value gets truncated somewhere along the way. That means the two dictionaries, the `states` field, the constructor parameter, the Train and NextAction parameters, stateBefore in Train, the modulo cast inside the suffix loop, and the foreach loop variables in Normalize and Print. In MidiFile it means the chain construction, the training state variables and their modulo casts. The composing side probably keeps its own state variables, and it still needs a look to confirm they are widened too.

There are two edge cases. Math.Pow returns a double, which holds integers exactly only up to 2^53. Order 10 in base 33 is well below that, but orders near the long limit would lose exactness before they overflow. Also, the suffix loop's "-1 ends the loop" behaviour has to keep working with long arithmetic.

For tests, I'll build a chain the way MidiFile sizes the order-10 rhythm chain. I'll train a state that is asserted to exceed int.MaxValue, then check that NextAction returns the trained action. At the form level, I'll set the rhythm box to 10, learn and compose, and assert that the log has no "Error state" entry. That test previously set the chord box, so its "default order kept" check moves to chord.